When the trial period has run out, most of the application correctly stops offering its actions. For example, the graph's select command becomes unavailable. However, the main window still lets the user Release a claimed wireless logger and Locate a board wireless logger. These two commands should become unavailable once the trial has expired, as the rest of the application already does, and should behave exactly as today while the trial is still running. A test should confirm both states.

Right now `Release_CanExecute` enables Release whenever the list selection contains a `MiWiDevice` whose `IsMine` is true. `Locate_CanExecute` enables Locate whenever the selection contains any `BoardWMiWiDevice`. Neither handler looks at `Secure.IsTrialExpired`, so these two commands stay live after expiry while other commands go dark. The simplest consistent fix is to AND `!Secure.IsTrialExpired` onto each existing condition. The selection logic stays untouched, so nothing changes during an active trial. I prefer this to disabling the list or hiding the buttons: it follows the same per-command CanExecute gating the graph commands already rely on, and WPF will requery it naturally.

For the test, I extend the existing trial-expiry test that already checks the graph's select command. It should also pin down these two handlers before and after expiry. I need a wireless board-subtype temp logger, so `DeviceJobsTests.Attach` has to become internal rather than private. After attaching, I claim the logger so `IsMine` holds, then build a main window whose `lstDevices` selects it. The `DeviceJobsTests.Window`, `Selecting` and `Call` helpers are probably suited to this, though their exact behaviour still needs a look. `CanExecuteRoutedEventArgs` has no public constructor, so I create an uninitialized instance through `FormatterServices` and invoke each handler by name.

The test should assert that both commands are executable before expiry. Inside the expired-trial scope, it should assert that neither is. One logger serves both commands because it is a claimed board device. Afterwards I detach the simulated logger with `UsbDriver.Detach` so it doesn't leak into other tests.